The upgrade screen has three problems. Before a port is chosen, its serial settings fields (parity, data bits, stop bits, baud) start out empty or zero, even though the app already tracks the current settings. When connecting fails, the status label still shows "正在连接设备..." in green, so the user never sees the error. A reply longer than the receive buffer can overflow it while being copied.

The form declares cm_p_set_t, cm_databit_set_t and cm_stopbit_set_t with no value and sets bord_seri to 0. So until something assigns them, any code that opens the port or shows these settings works with null strings and a baud of 0. UtilParam already holds CUR_PARITY, CUR_DATABITS, CUR_STOPBITS and CUR_BAUD. Starting the fields from those keeps this form in step with the rest of the app. Whatever assigns these fields later probably still does so, so I don't need to touch that. In the connect exception handler, the Invoke block writes the "connecting" text in green, which hides the failure. It should show "连接异常" with ee.Message in red.

In the receive loop, temp is sized from usb_recv_len, but the loop copies every byte into back_data. Per the comment, back_data holds 60 bytes, so a longer reply indexes past its end. I am adding a second bound, i < back_data.Length, so the loop keeps the first bytes and drops the rest. The sum step only reads bytes 4–7, so that is enough, and I don't need to grow the array. A test should feed a reply longer than 60 bytes and check that no exception is thrown. A second test should make the connection fail and check the red error text on lb_upg_statu.